Several Kosim property editors compare against enum member names that no longer match the inventory enums. Examples are the overflow mode, the curve type and the time-step kind. The result is probably that the view layer does not build, or that it checks the wrong case. The editor should show the rain station only for non-uniform overflow. It should store and resolve the annual wind curve as an annual curve, and it should count the time step in minutes only for the minute kind. The other editors need the same fixes.

In this editor, `Toggle` shows `Regenstation` when `typUeberregnung == UeberregnungKind.Shifted`. The wind year-curve setter calls `PGanglinie.GetID`, and the row loader calls `GetBezeichnung`. Both pass `PGanglinieTypKind.Jahresganglinien`. The time-span code treats `DeltaTKind.Minutendiskret` as minutes and every other kind as seconds. These member names probably no longer exist in the inventory enums, or they mean something else there. The sibling editors have the same problem with names like `Tag`, `Jahr`, `Berechnung`, `Regenstation`, `FlaecheNatuerlich` and `Handeingabe`. The fix is to use the members the enums actually define. In this file those are `UeberregnungKind.ungleichmaessig`, `PGanglinieTypKind.Jahresgang` and `DeltaTKind.m`.

I map each name to the member that keeps the intended meaning. I do not add aliases or translation helpers, because the enums are the source of truth and the views should follow them. The year-curve type has to be the same in `GetID` and `GetBezeichnung`. If they differ, a stored ID will not resolve back to its name. Using the annual type in both also means a day curve with the same name is never matched. In the time-step code, the else branch still treats every kind except `m` as seconds. The comment there still says "Minutendiskret", so it should be reworded to match.

The other editors need the matching mapping, and some of their comments name the old members and should be checked too. Tests should pin down three things. `Regenstation` is visible only for `ungleichmaessig`. A wind curve name set through the property survives the ID round trip after the row is reloaded. `deltaT` becomes minutes for `m` and seconds for the other kinds.